The scene kit that builds the test scenes gives some buttons the wrong caption key. Any button whose identifier contains "Mail" gets a text ID with "MAIL" still inside it, which probably matches no localization entry, so the caption shows a raw key instead of the proper label.

The shop catalogue it builds is also priced far above what a short scripted session can earn. Brushes, the second clay, the ornaments and the pattern families should be cheaper, so a test can actually buy things. The blue paint swatch should be an exact, explicit pure blue.

Today the button helper builds a default caption key by taking "ID_GUI_" and appending the button identifier in upper case, unless a textID is passed in. That works for most buttons. For any identifier that contains "Mail", though, the key keeps "MAIL" in the middle, and it probably does not match the string table, which names those captions without that part. I could pass an explicit textID at every call site for such buttons. But the default is what every caller relies on, and a new mail-style button would hit the same problem again. So I will strip "MAIL" from the upper-cased name in the default path. An explicit textID still wins through the null-coalescing. The risk is another identifier that contains "MAIL" and really needs it in its key. I need to check the button enum and the localization keys before I commit to this.

The catalogue in Catalogue() sets up three paints, clays, ornaments, a set of pattern families, and a free basic pattern. The current prices are these: 50 per brush, 150 for glinka_12, 200 and 400 for the two paid ornaments, and 100 and 250 for each family's two patterns. A scripted playthrough that drives the game through the host input path, at a fixed 30 frames per second, can only earn a modest amount of coins. At these prices it can barely afford anything, so the buy path in the shop page goes untested. I will lower the prices to 30 per brush, 100 for the second clay, 150 and 300 for the ornaments, and 40 and 120 for the pattern pairs. The free items stay at 0, and the premium flag on the Polish family stays as it is. I am only changing numbers here, not the structure, because the IDs and resource names are what the save data and the item selector key on.

The blue swatch currently comes from Color.blue. I will write it as an explicit (0, 0, 1, 1) so the registered texture and any colour checks see exactly pure opaque blue. I can't be sure the host's Color.blue is identical, so the explicit value removes that doubt. Red and black keep their named constants.

Several related changes go in alongside this one. The shop and collection selectors now take a button mode. The pottery scene gets a theme controller, and Picker gets a clay material, a colour texture and stripes. The ring drag now follows screen pixels per world unit. Those changes do not affect this catalogue, but any test that walks into the shop will exercise both sides together.

Tests should cover a few things. A button whose identifier contains "Mail" should have a caption text of the key without "MAIL". Buttons with an explicit textID should be unchanged. After a fresh start, the shop should list the new prices through the price caption. A session that earns a small amount should be able to buy a brush and a first-tier pattern, and the coin count should drop by exactly 30 and 40.